GameEntry builds its own path to the installed resource version file, duplicating the location that ResourceUpdate already owns. If the two ever drift apart, the login could report a resource version the update flow never installed. The login should read the installed version from the same source the update flow writes to.

GameEntry combines Application.dataPath with "version.txt" to find the installed resource version. If that file exists, it reads it, trims it and stores it in resBase for the login to report. ResourceUpdate computes exactly the same path in its private VersionFile method, which its comment describes as where the installed resource version is recorded. The path therefore exists in two places. Today they agree, but a future move of the file in ResourceUpdate would silently leave GameEntry reading a stale or missing file.

Rather than copy a shared constant into both classes, I am making VersionFile public and calling it from GameEntry, so ResourceUpdate stays the single owner of the location. When the file is absent, resBase keeps whatever value it had before, as it does now. Call sites of VersionFile inside ResourceUpdate need no change. A test should check that GameEntry reports the trimmed contents of whatever file ResourceUpdate.VersionFile points to.